In the title scene's update flow, step 6 builds the post-download asset-reload coroutine into a temporary variable and then starts it in a separate statement. The flow works, but the extra local makes this block read differently from the rest. The block should start the coroutine directly while keeping the same success and failure behaviour.

At step 6 the code sets m_Download.amount to 1 and creates an IEnumerator from OnUpdateVerifyAssetReload. That call gets two callbacks. The success callback moves m_State.step to 7. The failure callback sets the step to -1 and calls NetworkService.OpenFileCollapse, passing it a callback that hides m_Download. Only after that does StartCoroutine run on the local ie. The local is used nowhere else, and nothing keeps it to stop or restart the coroutine later, so it adds nothing except an extra line to read.

I'll pass the OnUpdateVerifyAssetReload call straight into StartCoroutine, with both lambdas written exactly as they are now. I'm not changing to a string-based StartCoroutine or caching the Coroutine handle, because no code needs a handle. The order stays the same: the step is set to 6 and the amount is set before the coroutine starts. The empty step-6 branch still waits for a callback. A test should confirm that success still ends at step 7 and that failure ends at -1 with the download UI hidden.